The Changed event on IType and its implementations passes a bare EventArgs. A listener cannot tell that a type's values or conversions changed, and the event cannot later say what changed. Type change notifications need a dedicated argument class, in line with the typed change events on sets and path forests.

Today SimpleType exposes a public ChangedWrapper of EventWrapper<object, EventArgs>, and its Changed event is VoidFunctor<object, EventArgs>. The add and remove accessors forward to ChangedWrapper.Event. The decorated type forwards Changed to Decorated.Changed with the same signature. Sets now raise ReadSetChangedEventArgs<T> and path forests raise SeqForestChangedEventArgs<T>, with null meaning "anything may have changed". Types are the odd ones out. I am introducing ITypeChangedEventArgs next to the IType interface, with the doc comment saying it is raised as null when all may have changed. The sender stays object for now.

In SimpleType I retype ChangedWrapper and the Changed event to the new args class, and the decorated type's Changed event has to match. Wherever ChangedWrapper.RaiseEvent is called, it probably passed EventArgs.Empty, which no longer compiles. Those calls should probably pass null, as the sets now do. Subscribers to Changed still need a look so their handler signatures match. A test should confirm that a handler attached through a decorator still fires when the wrapped SimpleType raises.